The screen overlay's faded colour is hard to read because every channel carries a redundant numeric cast before it is scaled by the fade factor. I want the expression simplified so the intent is obvious, with exactly the same colours drawn as today.

Right now the overlay sprite, the screen-sized white square at depth 0.9, builds its Color by taking each of red, green, blue and alpha from baseColor, casting it to uint, multiplying by fade and casting the result back to byte. The uint step adds nothing. A byte already widens implicitly in arithmetic, and a channel value from 0 to 255 converts exactly whichever way it goes. So dropping the uint cast leaves the numeric type of the product and the truncating byte conversion unchanged, and the colours stay the same. I keep the outer byte casts because the Color constructor needs them.

I'm doing the same tidy-up in related code: the shield and arrow colour scaling with redundant uint or double casts, and explicit interface casts just to read Pos or Radius. A test, if one is wanted, should pin that the overlay colour for some base colour and fade values, including fade at 0 and 1, is unchanged.